The SaltyBet exhibition test in the debug-menu tests keeps running round after round once it starts, so it shares a game with the other debug tests and can disturb them. It should run in a game of its own, so that the other tests are left alone.

Right now TheGeneralTabsExhibitionIsPlayedByTheAIOnBothSidesToItsEnd is a method on the debug test class. It sets CHEATS, opens the General tab through OpenDebugMenu, presses "down" to reach "Start SaltyBet Battle" and starts it. Once started, the exhibition goes on round after round. Because the test shares the class's JobsHost and collection with the other debug tests, any test that runs after it probably finds the game mid-exhibition. xUnit shares a collection fixture across every class in that collection, so I can't just reorder tests. The exhibition needs a host of its own.

My plan is to close the debug class early and put this test in a new ExhibitionTests class. That class gets its own CollectionDefinition, ExhibitionCollection, which implements ICollectionFixture<JobsHost> and exposes a Name constant. This gives it a separate JobsHost instance, and xUnit probably runs the two collections in parallel unless parallelism is turned off somewhere, which still needs a look. Because the new class no longer inherits the helper, the call has to become DebugTests.OpenDebugMenu, and that method has to be reachable as a static helper. Its accessibility may need checking. The test's own try/finally, which restores CHEATS, stays the same.